PdfStudioProcessor writes its output PDF and checks the page count with its own inline code. The same save-and-check step already exists in PdfSharpProcessor. Both processors should save and validate output the same way, so a fix or improvement to that step reaches both.

Right now PdfStudioProcessor checks for cancellation and opens temporaryOutput with FileMode.CreateNew. It saves the document, flushes to disk, then reopens the file in Import mode. If the page count differs from plan.Pages.Count, it throws a UserOperationException. PdfSharpProcessor has a private SaveAndValidate that takes the document, path, expected page count, token and an optional password, and it begins with the same cancellation check. Two copies of this will drift apart. I will make SaveAndValidate internal and call it from the studio processor with the output, path, page count and token, leaving the password unset.

I have not confirmed that the shared method opens the file the same way (CreateNew, flush to disk). I also need to check that it throws the same Hungarian message, so I should read its body before relying on it. Tests should check three things: a normal run still reaches progress 99 and returns DocumentResult(1); cancellation before saving still throws; a page-count mismatch still fails without replacing the original file.